While a recording is running, the rest of the tool still treats the previous navigations as current. Only the on-screen list shows the new steps, and the switch happens when recording stops. As soon as a recording holds at least one step, it should be the navigations everywhere. A recording that ends with no steps must still leave the earlier navigations untouched.

Today rec_BeforeAddNav fires before the recorder appends a step, so it posts showNavigations through BeginInvoke to run once the step is in. showNavigations picks its source by rec.InRec: it shows newNavigations while recording and navigations otherwise. The navigations field keeps the old list until bRec_Click handles the stop. So only the list box sees the new steps. Any other code that reads navigations during recording probably gets a stale list, and the error report that prints the navigations likely does. That report code still needs a look. I want the switch to happen at the first recorded step. Switching when recording starts would lose the old navigations if the user records nothing, and the rule is that an empty recording leaves them as they were.

So the posted callback becomes takeRecorded. If rec.InRec is set and newNavigations.Count is above zero, it points navigations at newNavigations and then redraws. Because it shares the reference, later steps show up without being assigned again. showNavigations can then always draw navigations. The shared list is the risk. The next start clears the recorder's own list, so on stop bRec_Click has to leave a copy in navigations, and I need to confirm it does. If the stop happens before a posted call runs, InRec is false and nothing is taken, so stop handling must cover that case too. Tests should pin down four things. Navigations stay unchanged while a recording has no steps. They equal the recorded list after one step. A copy survives stop. A new recording start does not empty them.